The spinner control's code uses `default(EventHandler)`, `default(Control)` and `default(Timer)` wherever it checks for or assigns an empty reference. The same pattern appears in the control that hosts the spinner next to a text box. The intent is just "no reference here," and the `default(...)` form makes every reader stop and confirm there is no value-type subtlety. These checks and the one reset should read plainly as null checks and a null assignment. Nothing observable should change: event raising, parent color and font pickup, timer creation and disposal, and preferred-size layout must all behave exactly as they do today.

The event raisers (`OnDownClick`, `OnUpClick`, `OnTimerStarting`, `OnTimerStarted`, `RaiseTimerStopping`, `RaiseTimerStopped`) each compare the delegate field with `default(EventHandler)` before invoking it. `OnParentChanged` compares `Parent` with `default(Control)` before copying the parent's color and font. The timer start path tests `mTimer == default(Timer)` to decide whether to create a new `Timer` and hook `TimerHandler` to it. `StopTimer` tests `mTimer != default(Timer)`, then stops and disposes the timer and sets it back to `default(Timer)`. For reference types, `default(T)` is null, so every one of these is already a null check or a null assignment. The problem is readability, not correctness.

I am replacing each use with plain `null` and changing nothing else. I considered converting the raisers to `DownClick?.Invoke(this, e)`, which would also remove the race where the last subscriber leaves between the check and the call. I am not doing that here. It changes how the code looks and how it behaves under concurrency, and the project's language version would need checking first. Copying the handler to a local before the check is also out of scope. The goal is a like-for-like rewrite that is easy to review.

The edge cases to preserve are all null cases. With no subscribers, a press still does nothing. When the control is removed from its parent, `Parent` is null, so the current color and font stay as they are. The comments already say both of these. `StopTimer` still raises the stopping and stopped events when no timer exists. After a stop, `mTimer` must be null again so the next start builds a fresh timer rather than reusing a disposed one.

The control that hosts the spinner checks `upDownSpinner1` against `default(UpDownSpinner)` in its resize logic and in `GetPreferredSize`, so those checks get the same treatment. Other files in the project probably use the same idiom and are worth a search. For tests, I would pin down the following: raising each event with no subscribers throws nothing; stopping without a prior start still fires both stop events; start, stop, start creates a new working timer; and preferred width includes the spinner width only once the spinner exists.